Event ids are spread across several separate definitions: DorvinoCoreEvents, DorvinoMsg, EventId.Combat, EventNames.Combat, DorvinoEventType and DorvinoEvents.InternalDorvinoTypes. Story flow, buffs, menus and UI each post and listen through a different one. Some events, such as chapter transitions, saving, language changes and a few combat and cutscene signals, have no id in the central DorvinoEvents list. All events should come from that one list with unique ids, so that posters and listeners agree and a single catalogue documents every id.

The central class in dorvino.code.engine assigns const uint ids in numbered bands. Miscellaneous ids end at KeyRemappingEvent = 23. Combat runs from Hit = 401 up to ReadyMilitiaLeaderForBattle = 434, with 412 unused. The cutscene fade group ends at FadeToBlackBackToNormal = 852. Callers such as StoryManager, the stun buffs, CenterThreeElements and the controls menu still use ids from other sources like DorvinoCoreEvents.ChapterTransition, EventId.Combat.BeginStun and DorvinoEventType.ButtonMappingChanged. A poster and a listener that pick different sources can end up on different numbers, and some events have no home in this class at all.

I'll point the callers at this class and give the missing events ids here. Each new id goes into the gap right after its group instead of into a new band. Chapter transition, save, end-game-done, application language change and the Brezhnev cheat end take 24 to 28, which the doc comment says are currently unused. The grappling hook and attack stop take 435 and 436, the next free combat numbers. Hiding the cutscene gameplay UI and clearing the willpower bar animation follow the fade ids at 853 and 854. I still need to confirm that nothing already uses 853 or 854. The doc comments have to change with the ids: the miscellaneous note now says 24 to 28 follow KeyRemappingEvent and 29 to 100 are unused, and the combat note now says 401 to 436 with the next id being 437. The using directives for combat and entity scriptable objects appear to be unneeded, so I'll drop them.

Several callers also switch to names that I expect already exist in this class: PlayerDied, RevivePlayersOnNextGameplayStart, CombatMoveStarted, CombatMoveEnded and StunnedEvent. That needs a check, along with any other users of the old sources. A test should use reflection over the class's constants to assert that every value is unique and that each group stays within the bounds its comment states.